The wall check in the physics loop reads the hero's Legs and Arms pose and works out each wall's required pose for every wall on every pass, even walls the hero is nowhere near crossing. Only a wall that is crossing the hero's depth should be checked for fit or collision, and the per-frame work should reflect that.

Right now the loop looks up the wall's previous depth and sets passes only when that depth was beyond heroZ and the new depth is at or before it. It stores the new depth in wallDepths and then always computes fits, calling Pose and hero.animator.GetInteger up to twice each. passes is only used as a guard inside both branches. So the pose lookups run for every tracked wall, including the first frame a wall appears and every frame it is still far off. That is wasted work, and if Pose or the animator lookup is fragile for a wall that is not yet in position, it can probably fail for no reason.

I'll continue out of the iteration as soon as passes is false, and drop passes from both branch conditions. The wallDepths update has to stay above that exit so depths keep being tracked every frame. Otherwise the next crossing is never seen. I still need to look for anything later in the loop body that non-passing walls depended on, because it will now be skipped. A test should pin down two things. A wall that only approaches never triggers OnTriggerEnter or the hit path. A wall that crosses heroZ still produces exactly one fit or hit message, depending on whether the pose matches.